Every piece of device data in USBDeviceInfo (device ID, PnP ID, description, volume, name) is held twice: once in private fields and again in auto-property backing storage. The constructor fills both copies. I want a single source of truth, so each public property reports the value from its private field and the two can never drift apart.

Right now the constructor writes each argument twice. It sets the private fields (deviceId, pnpDeviceID, description, volume, nome), and it also sets the public auto-properties DeviceID, PnpDeviceID, Description, Volume and name, each with a private setter. Any code in the class that later changes a field will not change the matching property, and the reverse is true too. Storing each value twice also costs extra storage. I will turn each property into a get-only property that returns its field, and drop the second set of assignments from the constructor. Removing the fields and keeping the auto-properties would also work, but the class probably uses the fields elsewhere, so keeping the fields changes less.

The public surface loses its private setters. Any code inside the class that assigns to these properties, for example in GetUSBDevices, needs checking and will have to assign the field instead. The lowercase name property maps to nome, so that mapping has to stay as it is. A test should build an instance and check that every property returns exactly the value passed to the constructor.